Adding an element to a model requires passing it as the concrete Element type, so callers that only hold it through a model interface cannot call AddElement. The method should accept anything that is a model, still reject non-elements clearly, and keep returning the caller's own type.

Right now AddElement<T> constrains T to Element and works on the argument directly. It throws InvalidOperationException if the element already has a Parent, sets Parent, appends it to _elements, and calls Enter(World, Arrival.New) when the model is initialized and not discarded. The constraint is the only obstacle. The interface declares the same signature, and that declaration is the reason its file needs the Elements namespace.

I'll loosen the constraint to IModel in both the class and the interface, then drop that using from the interface. Inside the method I cast to Element and throw an ArgumentException naming the argument and this model if the cast fails. The rest of the body runs on the cast value. The method still returns the original argument, so the caller's static type is unchanged. The alternative is to overload on Element, but that keeps callers split by type.

Tests should pin down three things. First, an element added before the model joins the world enters with the model. Second, an element added later enters at once and can be found by ID. Third, re-adding an element that already has a parent still throws InvalidOperationException.